The adaptive-scenario toast builders for the site-opened, redirection and prohibited-location notifications use local variables called `flag`, `flag2`, `dictionary` and `dictionary2`. These names say nothing about what the variables hold. A reader cannot tell which boolean means "current region available" and which means "previous region available," or which dictionary carries the region parameter. That makes the key selection and the argument order hard to review. The variables should have names that describe their meaning, and the toasts' keys, parameters and actions must stay exactly as they are now.

Each of the three builders follows the same pattern. It builds a base parameter dictionary, checks `VpnRegionUtilities.IsRegionAvailable` for one or two regions, and picks a localization key. When a region is available, it fills a second dictionary with a country name produced by an `EnumToPrefixedStringConverter` that has scope "Balloons" and prefix "country_". All of this ends in `CreateToastData`. The logic works, but the locals are called `flag`, `flag2`, `dictionary` and `dictionary2`, so a reader has to trace every assignment back to learn what it means.

The redirection builder suffers most. Its nested ternary picks between "AdaptiveScenarioRedirection", "_NoPreviousRegion", "_NoRegion" and "_NoRegions" using `flag` and `flag2`. To check that "_NoPreviousRegion" is returned when current is available and previous is not, you first have to remember which flag tracks which region. I will rename them `isCurrentRegionAvailable` and `isPreviousRegionAvailable` so the ternary reads directly against the key names. `dictionary2` holds only "PreviousRegion", so it becomes `previousRegionParameters`. The first `dictionary` in that method collects both "RedirectionSite" and, when the current region is available, "Region", so no narrower name fits it well. I'm leaving it as it is.

In the site-opened and prohibited-location builders the single boolean becomes `isRegionAvailable`. The nullable dictionary that may hold "RegionId" or "Region" becomes `regionParameters`. That name matters most in the prohibited-location builder, whose comment notes that the region dictionary comes first and DomainName second, the reverse of the other builders. Once the argument reads as `regionParameters, parameters`, the order is visible at the call site and no longer relies on the comment alone. I'm not reordering the arguments. Whether `CreateToastData` cares about order still needs a look, and changing it could alter how parameters get merged.

I considered folding the repeated converter construction into a shared helper, and also lifting the region checks out of these methods. Either would change structure instead of only naming, and would widen the review well past the stated goal. The task is readability with identical behaviour, so I'm limiting the work to renaming locals. I'm also not adding the missing null guard in the site-opened builder, which the existing comment points out. That would change behaviour for null input, and it belongs in a separate decision.

The edge cases stay exactly as they are. When a region is unavailable, the renamed dictionary remains null and is still passed as null. The redirection builder still yields one of its four keys from the same conditions. The prohibited-location builder still defaults to "AdaptiveScenarioProhibitedLocation_NoRegion" and still replaces the buttons afterwards. All the renames are method-local, so nothing outside these methods has to change. I only need to make sure each new name replaces every use of the old one within its method. The redirection, site-opened and prohibited-location builders all originally have a variable called `dictionary`, but they mean different things, and only the site-opened and prohibited-location ones are being renamed.

Tests should pin down behaviour so the rename is provably neutral. For redirection, all four combinations of current and previous availability should be covered, asserting the key and whether "Region" and "PreviousRegion" are present. For site-opened, the key and whether "RegionId" is present should be checked for both availability states. For prohibited location, the key for both states should be checked, along with the presence of "Region" next to "DomainName" and the resulting button list.